When the server runs on a machine whose regional format uses a comma as the decimal separator and a point to group thousands, query numbers such as a limit order's price=20.5 are misread. Orders, bids and quantities should be parsed the same way under every regional format, so that prices and quantities are never silently wrong.

The request handlers read query values with decimal.Parse or Convert.ToDecimal and pass no culture. That means they follow the current culture. Under de-DE the point is a group separator, so "20.5" probably parses as 205 rather than failing, and the price ends up wrong with no error. This hits the order quantity and LIMIT price, the tender bid price, and the numbered quantityN loops. Query strings always arrive with a point as the decimal separator, so the right fix is to give every one of these calls CultureInfo.InvariantCulture. Forcing the server process's culture would only hide the problem and would also change how other output is formatted.

The limit-order test will set CultureInfo.DefaultThreadCurrentCulture to de-DE around the Post and reset it to null in a finally block, so later tests are not affected. It will post price=20.5 instead of price=20 and assert that the returned price is exactly 20.5m. The order is then still checked as OPEN and still listed, using the returned order_id.